The Obstacle script, like its neighbours in the obstacle code, is cluttered with explicit casts that add nothing. Examples are `(bool)(UnityEngine.Object)colliders` for a simple existence check, `(object)` wrapped around arguments, `(float)50` in arithmetic, and runtime-service calls used to build a log string. It makes a small, game-critical script hard to read and review. I want the file rewritten in ordinary idiomatic C#, the same way ObstacleContainer and ObstaclesManager are being tidied. Behaviour must not change: collider setup, enable/disable, hiding, and the "Xwing" trigger check all work exactly as before.

Today Obstacle checks whether its `colliders` GameObject exists by casting it to `UnityEngine.Object` and then to `bool`. It passes `(object)collider` into `UnityRuntimeServices.Update`, subtracts `(float)50` from `originalX`, and builds the "OBSTACLE HIT: " log line through `RuntimeServices.op_Addition` with a cast to `UnityEngine.Object` just to read `.name`. None of these casts change meaning. `UnityEngine.Object` already has an implicit bool conversion, which also catches destroyed objects. `Update` takes an object. An int literal promotes to float. `.name` is reachable straight from the GameObject.

So I drop the casts and keep every call and condition as it is. `if (colliders)` goes through the same Unity-aware operator, so a destroyed-but-not-null reference is still treated as absent. I considered switching to `colliders != null`, but Unity's overloaded equality should also treat a destroyed object as null. I'd rather keep the implicit conversion so the check reads the same as its neighbours, like `if (cannon)` in ObstacleContainer and `!instance` in ObstaclesManager. I leave the enumerator loop with `Coerce` and the repeated `Update` calls alone. Rewriting it as a typed foreach is a bigger step with its own risk and isn't needed for readability here. String concatenation with `+` on two strings gives the same text as `op_Addition`.

Edge cases are the ones the casts already covered. With a missing `colliders` object, nothing is switched to trigger mode and enable/disable/hide skip their collider calls. `newX` stays `originalX - 50` as a float. Only a collider named exactly "Xwing" calls `hideObstacle`. The sibling files get the same treatment, and their `Random.Range` and `Push` calls probably deserve a second look for overload changes. A test should pin down that a trigger from a GameObject named "Xwing" hides the obstacle and logs "OBSTACLE HIT: Xwing". It should also check that another name only logs, and that hiding moves the obstacle to `originalX - 50` and deactivates colliders when they exist.